The reward screen misbehaves when fewer than seven pieces are dealt: pressing a number key past the last dealt piece should do nothing, but it doesn't. Other problems: the ticket count keeps growing across rounds. The "not enough" check relies on a running total instead of what is actually selected. Pieces flying off the top may never be hidden. Picks must stay correct for any number of pieces.

The key handler loops i from 1 to 7 over Dialogs.blq and probably maps key i to pieces[i-1]. With only two pieces dealt, keys 3 to 7 reach past the array, so I also stop the loop at pieces.Length. UpdateTicketCount adds up matching bag slots into ticketCount but never clears it first, so each call inflates the count. I reset it to zero before the loop. The exit animation hides a piece only when y equals exactly -10, but y moves in steps and can jump past that value. Using <= -10 makes sure the piece is hidden.

The affordability check compares GetTicketPieces() against ticketCount and money against totalCost plus pricePerPiece. That depends on running state that can drift from what is really selected. Instead I count the pieces already selected (yTo != -999), excluding the one being picked. If that count already uses up the tickets, the cost of this pick is pricePerPiece times (selected + 1 − ticketCount), and I compare money against that. A test should open a round with two pieces and one ticket, press key 3 and then key 2, and check that only the second piece is taken and that the display is correct.